The log window's volume readout (memory size, used and free) is wrong or missing against the device. The client expects a volume-info reply laid out differently from what the SDK's fsapp_volume_info sends. It should read the real reply so the labels show correct values.

Right now the volume-info parser in the network transfer class rejects any reply shorter than 22 bytes. It reads total at offset 10, used at 14 and free at 18, all as u32. The SDK hands back total and used as u32 but free as a u16 percentage. So a genuine reply ends at byte 20 and fails the length check, and the call returns false. Even if a longer buffer got through, reading free as u32 would pull in trailing bytes. I'll lower the minimum to 20 and read free with ToUInt16. The offsets for total and used stay the same.

The log window test already lists one file through the fake uart, so I'll extend it at that point. It should check that lbl_mem_size shows ": 524288 KB" for a 512 MB volume and that lbl_used_mem shows the log's byte count divided by 1024 in KB. It should also check that lbl_free_size shows ": 99%". The fake probably needs to emit the 20-byte layout, which still needs a look.